The data-aware 32-bit controls in IWDBStdCtrls32 (TIWDBLookupComboBox32, TIWDBLookupListBox32, TIWDBMemo32, TIWDBText32) can only be extended by editing their single declaration. We want to add members to these classes, and to the related control classes in the other units, from separate source files. That way additions stay apart from the existing code and cause fewer edit conflicts.

Today each of these classes is a plain `public class` with one declaration. They are TIWDBLookupComboBox32, TIWDBLookupListBox32, TIWDBMemo32 and TIWDBText32, each carrying its `[TUnitName("IWDBStdCtrls32")]` attribute. C# will not accept a second declaration of the same type in another file unless every part is marked `partial`. Marking each of these four declarations `partial` is the smallest step that opens them up. It keeps the base types, the `IIWInputControl` interface, the attributes and all members as they are, so behaviour and the public surface do not change.

The same has to happen across the sibling units so the approach is consistent. That covers the rest of IWDBStdCtrls32 (check box, combo box, edit, label, list box) plus IWDBExtCtrls32, IWExtCtrls32, IWControl32, IWCompRadioButton32, the WAP DB controls, IWTreeview, IWExtCtrls, IWCompRadioButton and IWCompText32. In IWCompRadioButton32, TIWRadioButton32 loses its `[TUnitName]` attribute in its existing declaration. I probably need to carry it on another part or confirm it is meant to go, because attributes merge across parts and a duplicate would fail to compile. A build is the main test. It should confirm each class still has one base type across its parts, the attributes are intact, and designer-visible properties behave the same.